When the Hero dies, the end window opens the consume window, but that window has nothing to offer. There is no item in it and no button, so the player cannot spend a stored restore potion to bring the Hero back. The wanted behaviour: tapping the window's use button spends one restore potion, restores the Hero, closes the window, and lets the wave and the level carry on to victory. With no potion left, nothing is spent, the window closes and the Hero stays dead. The battle tests should also exercise the real start level scene, not a private copy of it.

Today `Level()` in the battle tests registers its own `BuildLevel` for "Level1". That method rebuilds by hand what `LevelScene.Build` already sets up: global, pool, GUI, Hero with bow and Quiver, hero line and end window. The two copies have drifted apart. The test copy has an Arrow pool queue, a `loadedCharge` sprite, a "Charges" display and pool limits of 2. The scene has none of the first three, and its pool limits are 5. Anything I add to the consume window would have to be written twice. So I want the tests to load `LevelScene.Build` itself. The Arrow queue, the `loadedCharge` sprite and the `CurrentChargesDisplay` move into the scene so the arrow still pools and loads. After loading, `Level()` finds "global" and "Hero", pins the bow to one level of 10 damage so kill counts stay predictable, and takes the arrow from `bow.chargePrototype`. The scene already holds a "SpawnControl", so `Level()` disables it. A small `Waves` helper then sets the waves a test wants and turns the control back on. This is simpler than building a second SpawnControl in each test.

The missing feature has three parts. First, the consume window needs to know which item it offers, so `ConsumeWindow` gets an `item` of type `Consumable`. Second, it needs a `Use` that the button reaches through the usual Button plus MessageSender pair, sending "Use" to the window. Third, the window gets its own `PauseObjects`, because `Activate` only pauses when that component is present. The stored count is keyed by the item's name plus ".count", so the prefab named "RestorePotion" reads "RestorePotion.count". `Use` spends one only if the count is above zero, then calls `Consume`. It deactivates the window in both cases, because the button has to close the window even when there is nothing to spend.

Consuming the potion probably just raises the Hero's hp. The Hero, though, keeps `IsDead` set and his colliders off, and his `Update` returns early while dead, so he would neither fire nor be hit again. I put the revival in `Hero.Update`: when `IsDead` is true and hp is above zero, it clears the flag and re-enables every child collider. That keeps the item generic, since it only heals, while the Hero owns his own life state. Teaching the potion about the Hero's internals is the alternative, and it would be worse. I also turn off `enableFading` on the scene's Hero, probably so the dead Hero does not fade away and stays usable after the revival.

One edge case is the order of events. The window must be built and wired, and its item set, before it is deactivated. So `SetActive(false)` has to come after the components and the UseButton child are added. Another is that with no potion the Hero must stay dead. The existing early return on `IsDead` already keeps him from shooting, and a test can check that no "SimpleArrow" appears.

The reworked death test sets "RestorePotion.count" to 1 and runs one Bandit wave. It waits a frame so the scene starts, drops the Hero to 10 hp and runs until he dies. It then checks four things: he is dead, "OnPlayerDied" fired once, the consume window rather than the navigation window is open, and the enemy stays still while paused. After tapping UseButton it checks that hp is 100, the count is 0 and the window is closed. Finally it shoots the bandit and expects one kill, the navigation window, "Victory!" and no errors.

A second test kills the Hero with no potion stored and taps the button. It asserts that he stays dead, the count stays 0, the window closes and no arrow is fired. The last-wave test moves to `Waves` without changing its assertions.